Control bar positions saved as "lat,lng" pairs joined by "|" break on machines whose regional settings use a comma as the decimal separator. Writing produces extra commas, and reading either fails or misreads the numbers. Saving and loading should give the same coordinates no matter which locale the desktop tool runs under.

Right now each marker is written with Lat.ToString("0.0000000") and Lng.ToString("0.0000000"), joined by a comma, and pairs are separated by "|". Loading splits each entry on ',' and calls double.Parse on the first two parts. Both steps use the current culture. Under a locale like German, a latitude comes out as "48,1234567", so one entry holds four comma-separated pieces. The parser then takes the latitude's integer part as lat and its fractional digits as lng, or reads them with the wrong separator. A file written on one machine and read on another with a different locale is inconsistent in the same way.

I'll pass CultureInfo.InvariantCulture to both the ToString calls and the double.Parse calls, and add the System.Globalization using. Changing the separators instead would keep the stored text locale-dependent, so I won't do that. Data already saved under a comma-decimal culture won't read correctly after this, and that probably needs a look. A test should run a round trip of a few coordinates, including negative ones, under a culture such as de-DE. It should check that the saved string uses '.' decimals and that the parsed PointLatLng values match to seven decimals.